Per-point drawing data in the rendering engine misbehaves. When a per-point target is set up, its vector scratch data can be missing or too small. When an existing target is reused, shape-point drawing is not enabled. Texture handling when copying from a temporary also checks the wrong object's texture index. These should render consistently whether the target is new or reused.

In the path that stores positions in vertDataPerPoint, postransdata is set to null, but vertVectorData is left as it was. That array can be null or shorter than four entries, and later code probably indexes into it. I will allocate a four-element SharpDX.Vector3 array whenever it is null or its length is below 4, and reuse it otherwise. In the conversion branch, useDrawShapePoints is currently set only when target is null and a new DrawData is created. A target that already exists keeps whatever flag it had, so per-point data is probably drawn the wrong way. The flag should be set on both branches.

In the copy from temp, the block assigns vertDataPerPoint and the polygon arrays from temp. The texture guard, though, reads target.TextureIndex, which still holds the old value, while the body works with temp.Texture. The guard should read temp.TextureIndex. Tests should cover reusing an existing target, a target whose vertVectorData is null or short, and texture copy when the two indices differ.